The TELBEZO port classification template only appears for a single OLT/ONU product pairing, even though it is meant for every user port on any ONU that speaks TELBEZO vendor OAM. The file also seems out of step with the current message library and utility namespaces, so it likely does not build cleanly. Make the template available across all OLT and ONU products. Bring its field names and types into line with the message structures. When an ONU reports no version, it should fall back to the same default TELBEZO version as the other TELBEZO port templates.

Today `OnuTelbezoPortClassificationTemplate` is registered through `OnuPortSettings` with `OltProductIDs.OLT_PWA16_1GX2` and `OnuProductIDs.T3700`. That pins it to one pairing, even though its own summary says it covers all listed products using TELBEZO OAM. The sibling TELBEZO templates (alarm, loopback, Ethernet status, port VLAN) are being opened up to `All`, or `AnyOlt` for loopback. So this one should use `OltProductIDs.All` and `OnuProductIDs.All` and keep `DevicePortTypes.AllUser` and `VendorOamTypes.Telbezo`. I prefer that over listing more product IDs, because the vendor OAM type already does the real gating.

The `TelbezoVersion` fallback currently returns `TelbezoVersion.V3_3`. The other templates are moving their fallbacks to `TelbezoVersion.Telbezo21`, so this one should match. Otherwise the same ONU with no reported version would get port labels built differently depending on which page is open. The existing comment still says V3_3 is assumed, so I need to look at it as well.

The remaining edits are about compiling against the current types. The classification field enum member for the IPv6 flow label is `IpFlowLabel`, not `IpFlow`, so that case in the switch needs renaming. The clause factory passes `val.Field` and `opGetter(...)` straight into `Clause`. Those values probably carry message-layer enum types, while `Clause` expects the template's own `Fields` and `Operators` enums. The VLAN-mode and auto-negotiation code uses explicit casts for the same kind of mismatch, so I do the same here. I write the fully qualified nested type names to avoid any clash with same-named message types. A cast only works if the numeric values of the two enums line up, and that is worth checking. The `Utilites*` and `Utilities.MemAttributes` usings look unused or stale, so I drop them. Other files may still depend on those namespaces, and that needs a look.

A test should check a few things. The template should be offered for an arbitrary OLT/ONU pair with TELBEZO OAM. An ONU with a null `TelbezoVersion` should yield `Telbezo21`. Converting a message clause into a `Clause` should keep the field and operator values, including the flow-label case producing `TelbezoOnuClassifClauseIpFlowLabel`.